The corpus Element Density Analytics page no longer builds against the current shared analytics page base and analyser API. Its setup call, its analyser property override and its completion check all use names and types the base no longer offers. The other corpus and ontology analytics pages are being brought up to date the same way. The page should compile again and behave as it does now. It offers no chart resizing or value toggling, since it shows tree lists rather than charts. It fills its tables only after a successful analysis. Its four export commands keep producing the same density tables.

Today the page's SetUp passes the title together with two flags named tapCalculation and tapRepresentation, both false. It then registers four export commands for ontology, argumentation model, agency model and aggregated density data. The Analyser property is overridden with the concrete ElementDensityAnalyser type and returns m_ana. ShowData returns early unless m_ana.Status equals AnalyserStatus.Completed. Otherwise it fills the four tree lists and adds "Linked Context Element" rows only when this.Analyser.ReferenceContext is not null. Each export method calls a Compose…DensitiesTable(2) method through this.Analyser and hands the string to ServiceFacade.ExportSaveText.

The break comes from the shared base and the analyser status enum. Judging by the sibling pages, the base SetUp now probably takes bAllowChartResize and bAllowChartToggleValues. The overridable Analyser property is probably declared with the general Analyser type, and the success state is now called FinishedSuccess rather than Completed. The old named arguments no longer resolve, and the covariant override no longer matches. Once the property returns the general type, every this.Analyser access to ReferenceContext or to the Compose methods also stops compiling, because those members belong to the element density analyser.

For the setup call I keep both new flags false. The old call passed false for both of its flags, and this page shows tree lists, not charts, so resizing or toggling chart values has no meaning here. The Word Frequency and ontology density pages are being given false for both as well. Evolution and Size pass true. For the property, I declare the override with the base's Analyser type and still return m_ana.

For the member accesses, one option is to cast this.Analyser back to ElementDensityAnalyser at each use. I prefer to read the typed field m_ana directly. ShowData already uses m_ana for every density collection. The doc comment on the property says it returns the same instance SetUp created, so the display and export code read the same results. Going through the field therefore changes no behaviour and avoids eight casts. The Evolution and ontology pages are handled the same way.

On edge cases, the early return keeps its meaning under the new name. When the analysis has not finished successfully, whether still running or failed, the tables and count labels are left as they were and nothing is cleared. The linked-context rows still depend only on whether a reference context is set. Reusing tlnoEle as the parent for the linked group is still harmless, because the element tree is already complete by then. Nothing in this page guards against m_ana being null before SetUp, but the property returned that same field before, so the exposure is unchanged. I still need to confirm that the other callers of the density page and the remaining analytics pages compile against the same base.

A test should set up the page on a loaded corpus. It should check that exactly the four data export commands are registered and that the chart-resize and value-toggle options are off. ShowData should leave the tree lists untouched when the status is anything other than FinishedSuccess and fill them when it is. Linked-context rows should appear only when ReferenceContext is not null. Each export should pass the string from the matching Compose method, with 2 as its argument, to ExportSaveText under the existing titles.